The records window goes wrong once the table's rows are not in date order, for example after adding a record. Editing a cell, shifting the cumulative rain, creating a record, saving a selection, dragging rows and saving can then act on the wrong records or write them in the wrong order. Closing or opening another file during a save can cut history.dat short. Saving a selection re-enables Save even when nothing changed. A cell press after a row-header press edits the whole row. Dropping dragged rows back onto their own grid corrupts the table.

The grid shows dataTable through its DefaultView, sorted by date, but MainWnd reads dataTable.Rows using the grid's row index. CellBeginEdit stores oldValue from dataTable.Rows[e.RowIndex]. CellEndEdit compares the rain value against Rows[e.RowIndex-1] and shifts Rows[i] for the rows below. writeSelectionWorker copies Rows[i] for each selected index. The remove worker calls RemoveAt(i), and CWriter walks table.Rows in storage order. The insert helper in the reader keeps the table in date order, but only for rows it loads. A row appended any other way breaks the match between grid index and table index, and every one of these paths then lands on the wrong record.

Sorting the table's storage would need each append to insert in place, and I cannot be sure every path does that. So I will resolve each grid index through dataTable.DefaultView[i].Row. That covers the edit handlers, the rain propagation, the selection copy and CWriter.save. Because the selection indices already come from grid rows, they then mean the same thing everywhere. The remove worker switches to Rows.Remove(DefaultView[i].Row). It still walks backwards, so removing a row only moves the view positions after it, and those have already been handled. For createRecord, "the last row" has to mean the latest record, so it copies DefaultView[Rows.Count - 1].Row. This assumes the view has no filter and holds as many rows as the table, which I believe is true but should confirm.

Dragging onto the grid the drag came from is a separate danger. The drop would start addWorker while the Move result starts removal, so two workers would change dataTable at the same time. I will set a dragging flag around DoDragDrop and make DragOver report None while it is set. Drops from another window still get Move.

The remaining problems are about saving. saveFile only starts writeWorker, but the save prompt's callers close the window or read another file right after it returns. So the prompt will pump Application.DoEvents until writeWorker is idle. FormClosing currently calls CancelAsync on a busy write, and a write stopped halfway leaves the file truncated. Both writers should be waited for in the same way, while read, add and remove can still just be asked to cancel. Pumping messages inside FormClosing means other events can run during the wait, so this needs care. In the selection save path, the completion handler turns save.Enabled on unconditionally, so I will store save.Enabled before disabling the buttons and restore that value afterwards.

In the mouse-down handling, the default branch turns MultiSelect on but leaves SelectionMode alone. If a row-header press left the grid in full-row selection, SelectedCells then holds every column, and the aux edit loop writes to all of them. Setting RowHeaderSelect in that branch fixes this.

Tests should add a row out of date order and check several things. createRecord must copy the latest record, not the last stored row. A rain edit must validate and shift in date order. A saved selection and a drag must pick the right days. A row-header press followed by a cell press and edit must change only that cell's column. Finally, a save of many records followed by an immediate Close must leave a complete file containing the edited value.